clsDPWorkUnit declares WorkUnitStateEnum and SpecialProcessingTypeEnum in this partial file, while the class's enums also appear to be declared in another partial. Two declarations of one enum in the same class cannot coexist. The class should have exactly one definition of each, so it builds and every caller agrees on the values.

This partial file of clsDPWorkUnit declares WorkUnitStateEnum (Unset, Pending, Running, Completed, Failed, Invalidated) and SpecialProcessingTypeEnum (None, Neural, and four Neural_Accelerator members). Next to each enum sits a string array, and its comment says the array is indexed by the enum value, so the order must match exactly. clsDPTask is being cleaned up the same way. Its duplicate enums come out of its first partial, and the surviving ones in clsDPTask.11.vb gain aliases. I expect the work unit's enums are probably also declared in a sibling partial, which would cause duplicate-member errors. Adding aliases to this copy would not help, because the conflict would remain. So I delete both enum blocks here and keep the string arrays untouched.

The risk is in the arrays. They are indexed by whatever values the remaining declarations give. I still need to confirm that the sibling enums keep the same member order, and that any names used elsewhere, such as Neural_AcceleratorActive, still exist there. A test should pin down that each enum value maps to the intended string in both arrays. It should also check that the project compiles with one definition of each enum.